The WCF service has no operation for saving changes to a currency exchange-rate (TRM) record. Clients can look TRM entries up but cannot persist edits through the service. We want that save exposed over the service, failing with the same fault contract the other operations use.

This service class already wraps the business layer for Monedas_TRM lookups. Each existing operation calls into Common and catches any exception. It logs through LansazoException.CreateLog and rethrows a FaultException<LansazoException> that carries the message, the error string, the operation name and the stack trace. I will add Moneda_TRMSaveChanges, taking a Monedas_TRM. It delegates to Common().Moneda_TRMSaveChanges and returns an EntidadBaseUI via General.ConvertFromNewV2ToEntidadBaseUI. The same save wrapper is going into the other entity services (Ciudades, Sucursales, Usuarios and so on), so a shared generic helper is tempting. I am keeping to the established per-class pattern instead, so that each operation's fault reports its own name.

The service contract interface probably needs the matching operation declared before clients can call it. The Common method must exist and return the V2 result type the converter expects, which still needs a check. A test should save a TRM record and confirm the returned EntidadBaseUI reflects the outcome. A second test should force a failure and check that the fault's operation name is "Moneda_TRMSaveChanges" and that a log entry is written.